Tapping on every frame keeps throwing, so rocks pile up instead of one fresh rock appearing after the throw. Joystick mode also doesn't start facing the intended fixed heading of about 41 degrees. Both break play and should be pinned by tests.

Today `Player` starts the Shoot animation whenever `shootornot` is set and `Time.timeScale` is not zero. It never checks whether a rock is actually held, so repeated taps probably retrigger the throw before `hasbullet` comes back. I'll add `hasbullet` to that condition rather than debounce taps, because the held-rock state already says when a throw is valid. In `StartGame`, the joystick heading is built with `new Quaternion(0, 41.08456f, 0, 1)`. That treats the angle as a raw, unnormalised component, not a rotation in degrees, so the yaw comes out wrong. `Quaternion.Euler` gives the intended rotation. Separately, `GameButton` tests `GameObject.Find("tryagain")` for existence, so any button reaching that branch reloads the level. It should compare against its own `gameObject`.

For tests, the rock test counts "Rock(Clone)" objects, taps 30 times in a row, and expects exactly one more rock. That catches both a missing spawn and runaway spawning. The gyroscope test asserts that the starting yaw is 41.08 to two places before the stick moves it.